The company information dialog still reads and writes the old school-themed columns and calls helper members that the rest of the application no longer uses. The sibling forms, the auditor information and audit header forms, have already moved to the shared session, data, access and control helpers and the central text table. This one dialog lags behind. It needs to load and save the company record's columns, such as business name, address, city, province, postal code, phone, fax, email, employee counts, WorkSafeNB employer number and NAICS. It should also behave like the other dialogs on open, close, save and validation.

Today `frmCompanyInformation` starts and closes with `AppSession.SetWaitCursor()` and registers itself through `AuditData.SetFormAppearance`. It reads the first row of two tables out of `AuditData.dbInformation` using `ApplicationConstants.SchoolDistrictTable` and `SchoolInformationtable`. It then maps twelve text boxes onto school columns such as `SchoolPrincipalColumn` and `SchoolAuditorColumn`. Save persists through `SaveDatabase()`, and editability is gated on `AuditData.editingEnabled`. The close path checks `AccessChecker.HasAdministrator` instead of the confirmation the other dialogs ask for. The neighbouring forms now call `AppSession.Reset()`, `AuditData.RegisterForm(this)`, `AuditData.Data`, `AuditData.SaveData()`, `AuditData.IsEditable` and `AccessChecker.Confirm(StringTable.CachedText300())`. This form is the odd one out, and once the old members go away it probably will not build.

The root issue is that the dialog still describes a school, while the record it edits is a company. The table name also has to match the siblings: the auditor and header forms read `StringTable.CachedText14()` ("Information"), so the information row should come from there. The district row comes from `CachedText71()`, and its name column from `CachedText206()`. The twelve information columns map onto `FieldNames` company entries in the same order the boxes already sit on the form. That order is business name, address, city, province, postal code, phone, fax, email, max employees, WorkSafeNB employer number, NAICS and current employees.

I considered renaming the text boxes to match, but that touches the designer file and the label-pairing logic. `UpdateLabelColors` finds each label by swapping the text-box prefix for the label prefix in the control name. Renaming boxes without renaming labels would produce a null and throw on `ForeColor`. So I keep the control names and change only the column bindings. The prefix strings become `CachedText302()` and `CachedText303()`, the same pair the auditor form uses, and the colours become `Palette.EmptyFieldColor` and `FilledFieldColor`.

The blank sentinel `DefaultWhenBlank` becomes `CachedText4()`, which is the empty string. Comparisons against trimmed text keep meaning "blank". The numeric validator still returns early on blank input. On a failed parse it still clears the box to that value and refocuses. `ShowMessageBox` becomes `ShowMessage`, and the error text still comes from `ApplicationConstants.InvalidValueText` plus a field name.

The edge cases stay as the comments state. `Select()[0]` throws on an empty table in both Load and Save. Values are trimmed before storing. Save starts disabled on load, and filling the boxes while they are still ReadOnly must not enable it. The enable calls for the fields must therefore stay after the fill block and behind `IsEditable`. Save keeps writing both rows in memory and then calling `SaveData()` once before `Close()`. The close path still asks only when `btnSave.Enabled` is true.

Other work: I still need to check that the remaining `ApplicationConstants` entries used here, `ZipCode`, `Fax` and `InvalidValueText`, still exist. I also need to check that the designer and any callers don't use the removed `AuditData` and `AppSession` members. A test should open the dialog against a one-row company table and confirm each box shows the expected company column. It should also check that Save stays disabled after load, that one edit with `IsEditable` set enables it, and that saving writes trimmed values back to the matching columns. It should pin down that an empty table throws on load. It should also confirm that closing with unsaved changes goes through the confirmation prompt.